When a phone call is created, the precise duration is written only to new_duration. Some organisations have the custom field cf_duration on the phonecall entity instead of new_duration. For them the code still tries to write new_duration, a field that does not exist, and the exact decimal duration is lost. The exact duration should be stored in whichever of the two fields the organisation's phonecall entity actually has.

Right now I fetch the phonecall entity's metadata through AttributesOnDemand. I count the attributes whose logical name is new_duration or cf_duration, ignoring case. If the count is above zero, I always add new_duration with the decimal duration. So an org that has only cf_duration passes the check but gets a write to an attribute it lacks. That probably fails later when the call is saved. The try/catch around this only covers the metadata lookup, not the eventual create. actualdurationminutes still gets the rounded Convert.ToInt32 value either way.

The smallest fix keeps the same filtered query but holds on to the matching logical names, lower-cased, instead of just a count. Then I pick new_duration if it is in the list and fall back to cf_duration otherwise. When both exist, new_duration wins, which keeps today's behaviour for orgs that already work. I won't write to both, because that changes what those orgs see. Lower-casing matters because the filter matches case-insensitively, while Contains compares exactly. The comment above the Convert.ToInt32 call and the one above the lookup need updating to mention cf_duration.

Tests should check three cases:
- only new_duration exists, so it is set;
- only cf_duration exists, so it is set and new_duration is absent;
- both exist, so only new_duration is set.

Neither field existing should still add nothing.